The installer's license window cannot be opened under Mono, because Mono's WinForms lacks the DPI-change event the form's memo box subscribes to. The installer is supposed to run on Mono as well as on .NET Framework 4.8. The window should open normally there, and Windows should keep its DPI handling.

`InitializeComponent` in `frmLicense` wires `txtMemo.DpiChangedAfterParent` to `txtMemo_DpiChangedAfterParent` directly. Mono's WinForms has no such event. The member reference probably cannot be resolved when the runtime compiles `InitializeComponent`. That fails the whole method, so the form never gets built. A try/catch placed around that one statement inside `InitializeComponent` would likely not help, since the failure happens before any of the method's code runs.

So I move the subscription into its own small method and call it from `InitializeComponent` inside a try that catches `MissingMethodException`. The missing member should then surface at the call into the helper, where it can be caught, and the rest of the setup (`btnAccept`, `LoadLicense`) continues. On Windows the handler is still attached as before. A test should check that under Mono the form opens and shows its text, and that on .NET the DPI handler still fires.